The login page's "remember me" does not work as it should. On the next visit, the user-name box is filled from a cookie that login sets for one day only, not from the cookie kept for remembering. So once that cookie expires, the name is gone even though the box was ticked.

Login also stores nothing about the user's department or the user's `tbNum` value. Other pages need these after sign-in.

Wanted: the remembered name comes back on later visits, and a successful login also records the department and `tbNum` alongside the existing user cookies.

Today `Page_Load` fills `tbUserName` by decrypting the `sapV5h` cookie and ticks `cbRemember`. If that fails, the catch quietly leaves the box empty. But `btnLogin_Click` writes `sapV5h` on every successful login with a one-day expiry, regardless of the checkbox. So the prefill shows up whether or not "remember" was ticked, and it vanishes after a day. The remember branch inside `if (cbRemember.Checked)` should own a cookie of its own, probably `ApTaoZhuang`; that still needs a look. The load path should read that cookie instead.

For the new data, the login query only selects ID, UserName, RealName and Status from DcUser. I'll add `tbNum` and `DepID` to the same select rather than running a second lookup, since the row is already in hand. I'll store each one encrypted with `BaseBN.Encrypt`, with the same one-day expiry as the other session cookies: `tbNum` under `sapm8Kv` and the department under `DepID`. Pages that later read these are expected to use those names, so they must match exactly. I also need to confirm DcUser actually has both columns. If either is NULL, `ToString()` gives an empty string, which encrypts without trouble.

A test should log in with the remember box ticked. It should then assert that the session cookies are all present, including the two new ones, and that the remember cookie is present too. A fresh GET of the login page should show the user name already in `tbUserName`.